The resource accessor class for the images is harder to read than it needs to be. Each bitmap getter and the lazy ResourceManager property store values in throwaway locals such as obj2, manager and manager2, then return or assign them on the next line. I want these members reduced to direct expressions, with no change in behaviour, so the code is easier to scan and matches the simpler style being adopted across the project.

Right now FirstBitmap, SecondBitmap and ThirdBitmap each call ResourceManager.GetObject with a decoded name and resourceCulture, put the result in a local obj2, and then cast and return it. The ResourceManager getter copies the static resourceManager field into a local manager and null-checks that copy. If it is null, it builds a new ResourceManager for typeof(ResourceImages).Assembly into manager2, assigns that to the field, and returns the field. None of these locals does any work. I can fold each getter into a single cast-and-return of the GetObject call, null-check the field itself, and assign the new ResourceManager to it directly.

This keeps the lazy-init semantics. Checking the field directly instead of a copy only matters under concurrent first access, and the existing code already has that race, so nothing gets worse. I keep the argument strings, culture and cast type exactly as they are. Some names here are empty strings, and that stays as it is. StringDecoder.DecodeBase64Text and the form's Size setup in other files get the same inlining, so the style stays consistent. Behaviour does not change, so a test only needs to confirm that each bitmap accessor returns the same object as before and that ResourceManager returns the same cached instance on repeated calls.